The member-role editor inside the account dialog stores its project and person combo boxes in fields named `ps` and `us`. Reading `LoadRoles` or `SaveRoles` means working out which is which, and `us` could easily be read as "user" or "us". The same kind of opaque naming shows up in the pending-operation review, with `bap` and `ban`. The fields should have names that say what they hold, so the role-loading and saving logic can be read and reviewed without guessing. This is a readability change only. Role loading, saving and status text must behave exactly as they do now.

`MemberRoleEditor` keeps the two combo boxes as public fields `ps` and `us`. `LoadRoles` passes `context.owner.Person(ps)` and `context.owner.Person(us)` to `MemberRolePreset.Roles`. It then applies the result to the `roles` list and sets `roleStatus` according to whether either combo has no selection or no roles were found. `SaveRoles` reads the project id and user id through the same two fields before collecting the checked rows. It refuses an empty selection because this form never removes a member. The code works; the names just hide which combo is the project and which is the person.

I'll rename the fields to `projectCombo` and `personCombo`, which match the local variable names the dialog builder already uses. That makes the object initializer read `projectCombo = projectCombo, personCombo = personCombo`. I prefer this to something like `projectId` and `userId`, because those names are already used for the string values inside `SaveRoles` and would be confusing next to them. The fields stay public because the dialog sets them through an object initializer. Every reference inside `LoadRoles` and `SaveRoles`, including the null-selection checks in the status text, has to change together with the declaration.

Since the fields are public, the compiler will flag any place I miss, and the builder site in the dialog code needs updating. While I'm at it, the pending-review holder in `EmployeeForm` has the same problem. I'll rename `PendingReview.ban` to `form` and the `bap` field to `pendingReview`, and update the review handler that checks `signedInUser`, calls the API and resolves the ledger. No behaviour changes, so the existing checks are enough. A test would confirm that choosing a project and person still fills the saved roles and the right status message, and that saving with nothing checked still throws.